The punt-distance test's ranges and comment no longer fit how punt power varies by kicker and difficulty level. The weakest kicker on the easiest level and the strongest on the hardest need tighter ranges that match their actual power spread, so regressions in punt distance get caught.

The test calls Punt(0, 0f) for the weakest case and Punt(2, 1f) for the strongest, then checks the first value as distance. Its comment says the weak kicker aims 55 yards and falls short, and the strong one aims 70 with a random 0.05 of power. The bounds now are 35 to 54 for weak and 70×0.9 to 70×1.06 for strong. Power probably depends on the level as well as the kicker, so I'm rewriting the comment that way: the easiest level gives 0.8 to 0.9 of power at 55 yards, and the hardest gives 0.95 to 1.05 at 70.

Taken exactly, that is 44 to 49.5 and 66.5 to 73.5. I'm setting the ranges to 42 to 50.5 and 65.5 to 74. The slack is about a yard or two to allow for drag or rounding in the flight, and the ranges stay tight enough to catch a wrong power band. The lateral check on weak[1] stays as it is.